The database-engine checks in the data-maintenance code that finds duplicate place IDs and fills in missing place extents do not match the engine enumeration the rest of the project uses. Different files spell the same engines differently, for example SQL_Server, SQLServer, Oracle_Direct and MS_Access. Where a name does not match the enumeration, the project cannot build, and engine-specific maintenance cannot be trusted to run the right SQL. Every engine check should use the one agreed set of engine names, and the SQL each engine runs should stay exactly as it is.

In this part of clsDataMaintenance there are two Select Case blocks on DataBase.DBMS. The first builds the duplicate-check query for tblGeometrie. It groups by ID_Ort, takes the MIN of the GUID cast to text, and keeps groups where Anzahl > 1. The cast differs by engine: VARCHAR(38) for Oracle, CHARACTER VARYING(36) for PostgreSQL and NVARCHAR(36) for SQL Server CE. The second block resets the bounding-box columns in batches of 5000. SQL Server loops with DoEvents between batches, PostgreSQL calls UpdateFieldValue with a combined value string, and Oracle limits each statement with ROWNUM. These branches are keyed on eDBMS.SQL_Server, eDBMS.Oracle, eDBMS.PostgreSQL and eDBMS.SQL_Server_CE.

The cause is naming drift. Other places in the project refer to the same engines as SQLServer, SQLServerCE, SqlServerCE, Access, MS_Access, Oracle_Direct, POSTGRESQL and MySQL. VB ignores case, so POSTGRESQL and PostgreSQL resolve to the same member. SQL_Server and SQLServer do not, though, and neither do Access and MS_Access. One enumeration probably cannot satisfy all of these, so some references are compile errors. I am settling on the e-prefixed set: eSQLServer, eOracle, ePostGreSQL, eSQLServerCompact, eAccess and eMySQL. It is one consistent scheme, and the other files are moving to it too.

I could add aliases to the enumeration so the old spellings keep compiling, since that would touch fewer lines. I prefer not to. Aliases would keep several names for one engine, and that mix is what let the drift happen. A single name per engine also means a misspelling becomes a compile error rather than a quiet fall into Case Else, and that matters in blocks where Case Else does something different. I still need to check the enumeration itself, and any code outside these files that stores or compares DBMS values, to confirm the new names exist with the values the engine-detection code assigns.

The edge case I care about is how the old names map to the new ones. SQL_Server_CE has to become eSQLServerCompact, not eSQLServer. If it did not, CE would match none of these branches and lose its NVARCHAR(36) cast. Elsewhere, Oracle_Direct folds into eOracle, so any separate meaning Oracle_Direct once had disappears. I should confirm nothing depended on telling the two apart. Inside this file the SQL strings, batch sizes and progress calculation stay exactly as they are. Only the labels on the Case lines change, so each engine should run the same statements it ran before.

The other files need the same rename, and I am applying it to each: clsSpatialQuery_Daten, clsBeobachtungenList, and another partial file of clsDataMaintenance whose early DBMS gate and TOP (1000) selection use the same names. The property declarations, including DataBase and Progress, are leaving that partial file. I need to make sure they still exist somewhere in the class, because both blocks here depend on them. I also need to search for any remaining old spellings in files I have not opened.

For tests, the aim is to pin down the dispatch. For each engine value, the duplicate check should produce a query with the expected cast width, and SQL Server CE in particular should get NVARCHAR(36). The bounding-box reset should take the batched loop on SQL Server, the single UpdateFieldValue call on PostgreSQL, and the ROWNUM path on Oracle. A clean build with no unresolved eDBMS members is the first check.